A projectile that appears late, after its activation time has passed, first jumps ahead to catch up but then still slides a full 6 units over a full second. It overshoots and outlives its intended lifetime. It should end 6 units from its start, one second after activation, matching the server.

Today the code advances `iso.Position` by `elapsed * 6`, where elapsed is `ServerTime.Tick - entity.ActiveTime` clamped at zero. It then tweens from there to the already-offset position plus `Forward * 6`, taking 1 second. A late-joining client therefore sees the projectile travel 6 plus the catch-up distance and live elapsed seconds past when it should. The start position is already captured in `temp` before the catch-up, so I can anchor the tween's end to `temp + Forward * 6` and set its duration to `Math.Max(0, 1 - elapsed)`. Both the path and the destroy time are then fixed relative to activation, not to when the object spawned.

There are edge cases. Negative elapsed still clamps to zero, which gives the full 1-second slide. If elapsed is 1 or more, the duration clamps to zero, so the tween completes right away and the object is destroyed. A test should pin these down: with elapsed 0.25 the object starts 1.5 units along, ends at start + 6, and is destroyed after 0.75 seconds; with elapsed at or above 1 it is destroyed immediately. The units of `ServerTime.Tick` probably are seconds, which is worth confirming.